When no follow-up date range is chosen, the pending follow-ups lookup should send no date to the stored procedure. Today an empty "from" or "to" date goes out as the earliest possible date value, not as nothing. The query should treat a missing bound as absent, so the unfiltered list comes back.

Right now, when fromDate or toDate equals Date.MinValue, the data layer passes that value straight through as @FromFollowUpDate or @ToFollowUpDate. Other dates take the text round trip through CStr and Convert.ToDateTime. Date.MinValue is the sentinel callers use for "no date". Sending it as a real value probably does not match how SP_Web_Get_Pending_FollowupsNew tells apart a missing bound, and SQL datetime may not even accept year 1. The fix is to send DBNull.Value for the sentinel on both bounds. I'll also update the comment, which still says MinValue "is sent as it is".

I am keeping the text round trip for real dates. Changing how they are formatted is a separate question, and the comment explains that behaviour. Each bound is handled on its own, so a range that is set on only one side still works. A test should call GetPendingFollowupDetails with Date.MinValue for both bounds and check two things: the stored procedure receives null for @FromFollowUpDate, and the expected rows, such as "Ravi", still come back.